The DistancePoint method that compares two points and returns true when they differ is called ToggleTreeNode. The name says nothing about what it does, so the caption-trimming logic that calls it is hard to read and easy to misread. It should be renamed to describe the comparison.

The method's own doc comment says it records the distance to the other point and returns true only if the two points differ. Yet it is called ToggleTreeNode, which suggests tree manipulation. In this file, firstCaption calls it three times. The first call drops the last entry when it matches the one before. The second is a while loop that stops once the last two entries differ. The third stops once the last entry differs from firstCaption[0]. With the current name, a reader has to open DistancePoint to learn what those conditions mean. I'm renaming the method to DiffersFrom because the name then matches its documented return value, and the call sites read naturally.

Behaviour stays the same, since only the name changes. That includes the negation in the first call site and the break conditions in the loops. Because the method is internal, every other caller in the assembly also needs the new name. The compiler will flag any I miss. No new test is needed, but existing tests on the caption trimming should still pass.